When a Salesforce request is a PATCH, the API answers 204 No Content. Today the response handler treats only 200, 201 and 202 as success, so a successful update comes back as an empty result, just as a failure does. Callers need a non-empty result on 204 so they can tell the update worked.

Inside the using block on the HttpWebResponse, the handler reads a body only when the status is OK, Created or Accepted. Any other status that reaches this point leaves result empty, unless it is 401. A PATCH to Salesforce succeeds with NoContent, so result stays empty, and callers probably read that as failure. I can't just add NoContent to the existing condition: that branch opens a StreamReader and parses a body, and a 204 has no body. So I check NoContent first and set result to the status's string form. That gives callers a non-empty marker without reading the stream. The existing 200/201/202 path then becomes the else branch and behaves as before.

Elsewhere, the bulk caller currently sends an empty body when its hard-coded JSON file is missing. It should fall back to the caller's data so the PATCH carries real content. Tests should pin down that a 204 gives a non-empty result equal to the status name, that 200 still returns the parsed body, and that the 401 handling is unchanged.